In Survive mode, the won popup shows a score lower than the real final score. It misses the points from the last answer, because those reach the score text only after the popup opens. The popup should show the same final score the score text ends up showing. Separately, each solution should be sized to fit its own text box.

When the level is won, the code sets the time state to FREEZETIME and the level state to WINSCREEN. It then copies scoreText.text into winScoreText.text. The score text appears to count up or update with a delay, so at that moment it does not yet include the last answer's points. The popup freezes that stale value. The number the popup should show is the underlying Xkcd.levelScore, so I'll format that directly rather than copying the text field. I won't try to flush or wait on the display update. This probably assumes scoreText ends up rendering levelScore as a plain integer string, and that needs checking.

While I'm here, the solution string is formatted with questionText as its box, so it wraps to the wrong width. It should use solutionText.

A test should play all 16 questions correctly with a pause after each. It should then assert that the won popup is shown and that winScoreText equals scoreText.